The page code behind the Weibo binding and recommended-follow screen depends on runtime casts. It casts `BindingContent` to `PivotItem` and casts the selector's `ItemsSource` to `IList`. If either cast fails, the page crashes with a null reference instead of a clear error. The code should use these members through their real types so the casts are no longer needed.

Right now the page puts the `SinaAuthControl` in place with `(BindingContent as PivotItem).Content`. It also fills the follow list's selection by walking `RecommandListSelector.ItemsSource as IList`. It does this twice: on arrival, and when the user confirms with nothing selected. If either `as` returns null, I get a NullReferenceException far from the real cause, and the casts hide what type each member really is.

I plan to declare `BindingContent` with a type that exposes `Content` directly. The `as PivotItem` cast can then go, and that declaration probably lives in the XAML or generated part, which I need to check. For the selector, I'll enumerate `ItemsSource` directly, since a non-generic `IEnumerable` is enough for a foreach. This also stops a source that is not an `IList` from crashing the loop. A null `ItemsSource` will still throw, as it does today. A test should check that every recommended user starts out selected, and that confirming with an empty selection selects all of them.